The popup identifiers are typed as bare string literals, such as "SuperShot" in the match-retry state and "Pass" or "Turret" in the match-begin tutorials. A typo there fails silently at runtime. These identifiers should come from a single shared definition on the generic popup view so that mistakes show up at compile time.

In ApplicationMatchRetryState, two methods build a PopupFlow for the GenericPopupView, one for the SuperShot gift and one for the SuperShot use hint. Both set identifier to the literal "SuperShot". The popup view probably uses that identifier to pick the layout or artwork, so the string has to match exactly whatever it compares against, and nothing checks it at compile time. I'm replacing both literals with a SUPERSHOT constant declared on GenericPopupView. Putting the constant on the class that consumes the identifier keeps the allowed set in one place instead of scattering it across callers.

Other states need the same cleanup. The tutorial switch in ApplicationMatchBeginState passes "Pass", "Toggle", "Dribbler", "Blocker" and "Turret" to ShowInstructions. Those need PASS, TOGGLE, DRIBBLER, BLOCKER and TURRET constants on GenericPopupView. "Shoot" stays a literal in this pass. Each constant's value has to equal the old literal, so runtime behaviour stays the same. A test should check that the SuperShot popups still resolve to the same content as before.